The ribbon command handlers in this form (context-menu align, size, space, arrangement and copy-to, the logging commands, parameter export, and the show-grid toggle) reach the active sheet through a static call that names the `Extensions` class. With the namespace reshuffle in this round of work, that class-qualified call is fragile: it relies on exactly one `Extensions` class being visible here. I want these handlers to keep finding the active sheet with no change in behaviour, and in a form that does not depend on which `Extensions` class happens to be in scope.

Every handler here starts the same way. It asks for the active sheet, written as `Extensions.GetActiveSheet(DocumentsContainer)`, then pattern-matches the result against the type it needs: `NORREFENMeasurementSheet`, `LoggingSheet`, or `BaseSheet` with a `MeasurementPage` box element. If the match fails, it returns early. The show-grid toggle instead calls `Invalidate` through a null-conditional, so that nothing is repainted when there is no sheet. None of that logic is wrong. The fragile part is the explicit `Extensions.` qualifier.

Related files are gaining `using RaceCon.Licensing` and `using RaceCon.Model` directives, which probably means types are moving between namespaces. `Extensions` is a very common class name. Once a second static class with that name becomes reachable from this file, the bare `Extensions` reference can become ambiguous, or can bind to the wrong class, and the form stops compiling. I still need to check which `Extensions` classes end up visible from here.

The lightest fix is to call `GetActiveSheet` as what it already is, an extension method on the documents container: `DocumentsContainer.GetActiveSheet()`. Overload resolution then looks at extension methods with a matching signature. The name of the static class that holds the method no longer matters. I could instead fully qualify the class with its namespace, or add a using alias. Both options pin this file to the class's current location, so the next move would break it again. Adding yet another using directive would not remove the ambiguity either. I am not renaming `GetActiveSheet` or changing its signature, because other callers probably use it too.

The semantics stay identical. The compiler lowers extension-method syntax to the same static call. A null `DocumentsContainer` is passed through exactly as before, so no new exception appears. The `is ... pg`, `is ... sheet` and `as BaseSheet` patterns, the early returns, and the `?.Invalidate()` guard stay untouched. I am applying the change to all eight call sites in this file together. Leaving any one of them on the qualified form would keep the original problem alive. Elsewhere in the project there may be other callers that use `Extensions.GetActiveSheet(...)` directly; I should search for them and convert them the same way, but only where that namespace change actually makes them ambiguous.

The main check is that the project builds with the new using directives in place. Beyond that, a test should pin down a few behaviours. An align, size, space or arrangement command on a non-NORREFEN sheet does nothing. A logging command on a non-logging sheet does nothing. Parameter export with no measurement page exports nothing. Toggling the grid with no active sheet flips the `DisplayShowGrid` setting without throwing. With a matching sheet active, each command should still act on that sheet as it does today.